Date alerts are broken for users. With an individual or family date alert set up, the start's Current Alerts fails with an SQLite "no such column: active" error. The Dashboard's Alerts page fails on a missing Preferred_Name_hidden column. Both should list the alerts that are due and their names. The test host has no way to drive these windows, so the fix cannot be checked the way a user would meet it.

The Area_Steps module routes each job keyword to a steps module through its Select Case, and Answer asks each module in turn whether it handles a window that pops up. Nothing routes to the date alert flow. That flow is: naming dates in the Family File setup, adding a family with dates in the Editor, filling in Date Alerts, and reading the Dashboard's alert names. I am adding four keywords that hand off to Alert_Steps. Two of them, "alert dates" and "alert setup", store the remaining job parts in Alert_Steps.dates or Alert_Steps.alerts and then open the program through Main_Menu_Activate_Program (27 and 45). I am also chaining Alert_Steps.Answer into Answer, so the setup windows are filled in when they appear.

This follows the existing pattern, the Family_Steps case and its Answer hook, rather than scripting the windows directly from the Select Case. The stored input stays until the window is answered. Alert_Steps has to clear it once used, as Date_Names does, so later windows are not answered by mistake. The Answer chain order matters little, since each module probably checks the window type. The tests should pin down three things: the setup report, the start showing "DATE ALERTS" counts with no ERROR, and the Dashboard names for each alert, including both partners for the family anniversary.